The test case for the no-attachments parsing mode carries a note naming "MailView.2" as the only consumer that relies on it. That note is now out of date. It should name the places that actually depend on this mode, probably a spamout view alongside the mail view, so readers know what breaks if the empty-attachments behaviour changes.

This Theory feeds combinations of AuxMailParser.AttachFlag into the parser and checks the resulting attachment summary string. Only the AttachFlag.None row carries a trailing comment naming the consumer that uses that flag combination. The row for AttachFlag.None expects an empty string and is labelled "MailView.2". With the related work elsewhere in the project, that label probably no longer describes who relies on the None mode; a spamout view likely reads mail without attachments too. I still need to confirm that in the other files. A stale label would mislead anyone deciding whether this expectation can change.

I'll only rewrite the comment to "Spamout/MailView". The flag value and the expected "" stay exactly as they are. I could add a second InlineData row with the same arguments just to name the other consumer, but it would run an identical case and add nothing, so one row with a combined label is cleaner. What this row must keep pinning down is that AttachFlag.None yields no attachment entries at all. That is the behaviour both consumers depend on.